The code that registers the snake, popup and effect prefabs is longer and more exposed than it needs to be. It publishes path and radius constants that hardly anything outside reads. It declares three collider radii that are always the same value. It repeats the head's rigidbody setup and an effect builder that the props code also needs. The shared scene builders are also moving to take GameObject parents, so every call here has to change anyway.

I want this registration code trimmed to its essentials. It must still register the same prefabs at the same resource paths, with the same names, hierarchy, tags, colliders and positions. The game and the props scripts must keep finding everything exactly as before.

Right now `Assets` opens with two regions of public constants. The first holds the resource paths that `RegisterAll` passes to `StandIn.Prefab`: `SnakeSets`, the head and body folders and prefixes, `Popup`, the two effects, the flower, the gold particles, and `Heroes = 32`. The second holds `HeadRadius`, `TriggerRadius` and `BodyRadius`, all 0.3. The comment beside them already gives the reason for that value. Parts sit one unit apart, and mid-turn the head is sqrt(0.5) from its neighbour, so two radii of 0.3 stay under that distance and only a real self-collision touches. `SnakeSet` builds the head by hand: it adds a `Rigidbody2D`, sets it kinematic and sets gravity to zero. A private generic `Effect<T>` builds a sprite, animator and component for the two effect prefabs.

The immediate push comes from `Build`. `Go`, `Go<T>`, `Text` and `Panel` now take a `GameObject` parent instead of a `Transform`. `Go` also takes optional local x and y. So every `root.transform`, `head.transform` and similar argument in this file has to become the object itself. While I touch all of these calls, I can also stop carrying the rest of the clutter. The paths are really owned by their readers: SnakeDatas and PopupScoreManage choose them, and the props' scripts name the effects. Naming them a second time as public constants gives two places to keep in step. The props side is already dropping its own path constants and its `Prefabs` lookup dictionary. So I put the literal paths back at the call sites and note once, in the `RegisterAll` summary, who chooses them. Before I delete the public constants, I still need to search the rest of the project, the tests especially, for `Assets.HeadRadius` and the other names.

For the radii I keep one private constant and put the sqrt(0.5) reasoning on it. The three values are not independent. The argument only holds because head and body share one radius, so three names suggest a freedom that does not exist. The rigidbody setup moves to `Build.Kinematic`, because the balloon and the big head need exactly the same body. That way their touches count as their own, not as the head's self-collisions. The effect builder goes into `Props` and becomes reachable from here as `Props.Effect<T>`. The cup sparkle registered there uses the same shape, so one copy serves both. `Props` has to declare it accessibly, not private.

For the hero loop, I switch `HeroHead` and `HeroBody` to take the already formatted `"00"` string. It was formatted three times per part before. The string is declared inside the loop body, so each lambda still captures its own value, just as the old `int id` copy did. The bound stays 32.

There are two edge cases in the new `Build.Go`. First, it always writes the local position, defaulting to zero. That matches what a fresh object had before, so nothing moves unintentionally. Second, the three bodies now get their x offset through the new parameter, still at -1, -2 and -3. The `Skin` object is only used as a parent for `Ring`, so it can be created inline.

A test should pin down what the game depends on. Each of the registered paths should load. That covers `SnakeSets`, `head00` to `head31` and `body00` to `body31`, `PopupScore`, the two effects, the flower and the gold particles. The head collider, the head trigger and each body collider should have radius 0.3. The head should carry a kinematic `Rigidbody2D` with zero gravity and the "Player" tag. The trigger should be tagged "PlayerHeadTrigger", and the bodies "PlayerBody". The three `Bodies` children should sit at x of -1, -2 and -3. The effect prefabs should carry `EffectsBase` and `Eff_ziPaoBoom` respectively, each with a sprite renderer and an animator.